When a fallback certificate is passed into the certificate-store search, the search stops after the first store and never looks at the remaining ones. So a better match in a later store is missed. The search should continue through all standard stores unless it has actually found something new.

Both store-search routines, SearchSertStoreSB_CAPI and the one built on TElWinCertStorage, loop over storageNames_StandardUse. At the end of each store they break out of the outer loop when fallbackCert is non-null. The intent seems to be "stop once this store gave us a usable cert". But fallbackCert is also a parameter. When a caller supplies a non-null one, the check is true after the very first store, whether or not that store produced anything. The remaining stores are silently skipped.

I'll capture the incoming value at the top of each method. The break then fires only when fallbackCert is non-null and not ReferenceEquals to that initial value. That means it breaks only when the variable was reassigned inside the loop. A null-only check can't tell these cases apart, and adding a separate "found" flag would need every assignment site touched. Reference comparison fits, since the loop probably assigns fresh certificate objects.

One edge case: if a store hands back the very same instance, the loop keeps going. That is harmless. A test should pass a non-null fallback with the match only in a later store, and confirm that store is reached.